The test suite only covers startup, the About box and the update check. Nothing exercises the program's main job. No test covers receiving N1MM contact broadcasts over UDP and forwarding them to Club Log. Nothing tests the contactreplace or contactdelete messages, batch uploads, or the manual ADIF upload from the setup tab. We want tests that drive these paths end to end against a local fake Club Log server, using realistic N1MM sample messages. They should check what gets posted, what gets counted and what gets logged when the upload fails. These paths are where regressions would hurt users most.

The support module gives tests a place to rewrite the ini file (ResetFiles, IniText) and a way to show the main form (ShowForm, then pumping messages). There is also an HttpPeer that listens on a free port, records every request path and body in Requests, and answers through a Reply delegate. Each existing test opens the form, runs its assertions inside Try/Finally and closes the form in Finally. That boilerplate repeats in every test in StartTests, and the new contact and upload tests would copy it many more times. I want a WithForm helper that takes an action, shows the form, runs the action and always closes the form. StartTests then switches over to it.

Almost every new test needs the same setup. The ini has to point UpdateURL and ClubLogURL at the peer, hold a test login (email, callsign W1AW, password) and set ShowResults=False so result dialogs don't block the test. ClubLogSettings returns that list and accepts extra lines through a ParamArray. The failed-upload test adds a second ClubLogURL line pointing at a dead port, so the later line presumably wins when the ini is read. That needs a check. The manual-upload test turns ShowResults on by replacing the line.

The peer gets two kinds of request: the startup version check under /files and the real Club Log calls. ClubLogReply answers any path ending in ".txt" with 200 "1.0.0", which keeps the update prompt quiet. Every other request gets the status and text the test chooses. Assertions should only see the upload traffic, so HttpPeer gets a Posts property. It filters out requests starting with "/files/" and takes the SyncLock on Requests, because the listener thread appends to that list while the UI thread reads it.

To feed contacts in the way N1MM does, Broadcast sends the text as a single ASCII UDP datagram to 127.0.0.1, port 12060 by default. That matches the UDPPort the default ini writes. Sample reads an XML message from a samples folder. I locate that folder from the test assembly's CodeBase rather than from Application.ExecutablePath. AppDir is where the program under test looks for its ini, which may not be where the test assembly sits. The sample files have to be copied to the test output directory, which is a project-file change I still need to make.

The tests should pin down several things. A contactinfo message becomes exactly one realtime.php post with the expected ADIF record, and the uploaded count updates. contactreplace posts the changed record, and contactdelete posts nothing. The batch setting bundles contacts into one putlogs.php upload. Failures write to NotUploadedQsosLog.adi and ErrorLog.txt and make the error menu visible. For manual upload, the multipart fields and the file content are sent. A duplicate checksum reply is reported without counting as an error, and other replies end up in the dialog or the error log.